The trigger-area script casts the generic `GetComponent<T>()` results with `as` even though the generic call already returns the right type. This is noise, and it is part of a wider readability pass over the car, dolly and trigger scripts. It should go, and the enter/exit logic that connects and disconnects the airplane must keep its current behaviour.

In `CS_TriggerArea` the code looks up `CS_CarSystem` on the root of the entering collider in the enter path, and `CS_Airplane` on `transform.parent` in both the enter path and the disconnect path. Each lookup already uses the generic `GetComponent<T>()`, which returns `T`. The trailing `as CS_CarSystem` and `as CS_Airplane` casts therefore do nothing. They also suggest the call might return something of a different type, which misleads readers. I am dropping the three casts and leaving the surrounding logic alone: the `if(car)` and `if(plane)` truthiness checks, the `m_TargetType` comparison, and the `ConnectObject`/`DisconnectObject` calls. Since `as T` on a value already typed `T` is an identity conversion, null results behave exactly as before.

I am not switching to the non-generic overload or `TryGetComponent`, because that would widen the scope past a pure cleanup. The sibling scripts (`CS_TriggerArea_Danger`, dolly, minigame) get the same kind of tidy-up in this pass, so the style stays consistent. A test does not need anything new. It only has to confirm that a matching car entering still calls `ConnectObject` on the parent airplane, and that exiting still calls `DisconnectObject`.